Clicking the menu button calls Application.Quit right after it asks for level 0, so on platforms where Quit works the game exits instead of showing the menu. Separately, once "toto" is deactivated, any later key press makes the desactive script fail. Both need fixing.

PlayerScript.DisplayMenu calls Application.LoadLevel(0) and then Application.Quit. Its own comment admits that the app exits wherever Quit works, so the menu button effectively quits the game. The existing test even asserts quitAsked is true, which locks in the bug. I'm dropping the Quit call rather than putting it behind a platform check. A menu button has no reason to quit at all. The test will now assert that quitAsked stays false while loadedLevel is still 0.

In desactive.Update, GameObject.Find("toto") runs every frame. After the first key press deactivates toto, Find returns null. The next anyKeyDown then dereferences tata.transform, which probably throws. I'm guarding the branch with tata != null instead of caching the object, because a cached reference would let a second key press keep moving the inactive object. The test should press a second key after the deactivation, capture Console.Error during that frame, and assert nothing gets written there. That relies on the harness probably sending Update exceptions to stderr.